In the jug script, the boolean that makes the salt-and-pepper block in Update run only once is named helper, which says nothing about its job. It should get a name that says the mix step has begun, so readers understand the guard without tracing it.

Update checks salttake and papertake. The first time both are true, it sets helper and then hides waterlinpane and oilinpane through GameObject.Find before branching on Globalverial.selectstaic. The guard matters, and the comment above it says why: once those objects are inactive, GameObject.Find can no longer reach them on later frames. So the name should say that the step has started. I am renaming helper to mixstarted in the field declaration, the condition, the assignment and the comment. The logic and the order of operations stay exactly as they are.

I am not removing the flag or rewriting it as an early return. The point is naming, and behaviour must not change. This matches the other renames made alongside it, button2 to nextbuttonstarted and f2 to titleAndPlayAnimation. The field is private by default, so no other class should reference it, though a quick search costs nothing. A test should confirm that the block still runs once when both flags become true and does not run again on later frames.